When the user submits on the equipment screen without having scanned anything, the app sends an empty list instead of refusing. It should block the submission, tell the user "Please add the equipment", and not leave the progress dialog stuck on screen.

The submit handler shows the progress dialog and then checks whether equipmentList.Count is below 1. The list always carries a header row, so that check never fires. A submission with no scans goes through with nothing in it. I can't drop the header row, because the list display depends on it. So the threshold moves to fewer than 2 rows, which means only the header is there. The early return also skips hiding the progress dialog, which was opened just before the try. I hide it before showing the toast so the screen doesn't sit behind a spinner.

A test should cover two cases. Submitting with no scans should show the "Please add the equipment" toast, send no upload and leave no progress dialog on screen. Submitting with one scanned item should go through. While I'm in the file I'll remove the unused usings, as in the other activities.